The video converter always tells FFmpeg a frame size, a frame rate and an audio channel count. A caller cannot keep the source's dimensions, frame rate or channels, so every conversion forces a resize and a resample even when none is wanted. Callers should be able to say "keep the source's value" for each of these three, and FFmpeg should then get no such setting at all. The converter should also find ffmpeg.exe in the ffmpeg folder beside the program, however the program was launched. A few clearer option names (an H.264 MP4 container, 44.1 kHz, 128 kb/s) would also help callers.

Right now `CrearCadenaArgumentosFfmpeg` maps every option to a string and feeds it into `kParametrosConversionFfmpegVideo`. That template has fixed `-s {2} -r {3} -ac {4}` slots. Each switch throws for any value it doesn't know, so there is no way to leave a setting out. FFmpeg keeps the input's size, rate and channels only when the flag is missing, so "keep original" really means "omit the flag". Passing some default value would not do the same thing.

My plan is to add a "keep" member to `ETamanyoVideo`, `EFrameRateVideo` and `ECanalesAudio`, and map each one to null in its switch. In the template, the three slots become whole optional fragments, so each one holds either " -s value" or an empty string. The leading space goes in the fragment, and the template reads `-f {1}{2}{3}{4} -ar`, so omitted flags leave no double spaces. I thought about putting an empty value in the old slot, but that would give FFmpeg a bare `-s` with nothing after it. Building the fragment at the `string.Format` call keeps the switches simple. I append the new members at the end of each enum, so the existing numeric values and the current defaults stay the same. The audio converter has the same `-ac` problem and its own `ECanalesAudio`, so it gets the same treatment there.

The friendlier names are aliases, not new values: `mp4_h264 = mp4`, `Hz44 = _44100`, `k128 = _128Kbs`. They share a value with the old members, so the existing case labels already cover them, and adding cases for them would not compile as duplicates. One edge case: if any mapping uses `ToString()` instead of a switch, an aliased value could print under either name. I need to check how `formatoVideo` turns into the `-f` text before I count on "mp4" coming out.

The executable path is a second problem. Right now it takes `Environment.CommandLine`, strips the quotes and calls `Path.GetDirectoryName`. If an argument has a backslash in it, that folder changes, so the result depends on how the program was started. `AppDomain.CurrentDomain.BaseDirectory` gives the program's own folder no matter what the arguments are. I'll append the ffmpeg subfolder to it in both the audio and video converters. BaseDirectory probably already ends in a separator, so the joined path may have a doubled one. Windows normally accepts that, but it's worth keeping in mind.

The error messages in the `default` branches stay as they are. Validation is also unchanged, apart from the new members being accepted. The image converter's save path probably needs its backslashes normalized to `Path.DirectorySeparatorChar` so the same tests can run outside Windows.

The tests should call `CrearCadenaArgumentosFfmpeg` through reflection and compare the exact strings. With default video options the output should still contain `-s qcif -r 10 -ac 1` in the same order and spacing as today. With keep-size, keep-rate and keep-channels chosen, all three flags should be gone, with single spaces around `-f mp4 -ar 44100`. The audio converter needs the same two checks for `-ac`. An end-to-end run that converts a generated tone, and checks the result with ffprobe, would also cover the new executable lookup.